The event handlers in MelneTor.Events use misspelled or inconsistent names for the same idea: the UoM quantity multiplier is called qtyMultiplyer, totalPossQty, qtyMultplierForUoM or uoMQtyMiltiplier, and there are also alraedyAdded and hanqQty. Reading and searching the code is harder than it should be. The names should be consistent and spelled correctly, with no change in behaviour.

In this handler, the goods receipt PO total-quantity path stores the value from GetFromInventoryQtyMultiplier, or 1 / ItemsUnitMsr when no UoM group detail is selected, in a local named qtyMultiplyer. It then passes that local to Screen.FillTotalQuantity. The goods issue, delivery and bin handlers pass the same kind of value to the same call but give it several different misspelled names, so a search for "Multiplier" misses some of them. I want one clear spelling everywhere. Here that means renaming the local to qtyMultiplier.

This is a rename of a local only. The ternary, the argument order and the FillTotalQuantity call stay exactly the same. It needs no new test. The code must still compile with no other reference to the old name left in this file. The sibling event files get the same treatment, including names such as lastGrpoLineModified, which becomes existingLineForItem.